The resolution (half-height width) calculation for a peak goes wrong when the peak's last point above half height is the final point of its run. No right-hand crossing is found, so the width comes out wrong. The right edge should be estimated instead, so that resolution stays sensible for peaks cut off at the end of a run.

After the left half-height crossing, the code increments i_forResolution and starts rightX at 0.0. It then loops up to group.EndIndex looking for the first intensity at or below halfPeakHeight. If the increment already puts i_forResolution at group.EndIndex + 1, the loop never runs. rightX stays at 0.0, and whatever width is computed from it later is meaningless, probably negative or far too large.

I handle that one case on its own, before the loop. I act as if there is a zero-intensity point one spacing past the end, where the spacing is mz[EndIndex] minus mz[EndIndex - 1]. I then use MathUtility.LinearInterpolationToFindX between the last real point and that point. This mirrors how the existing interpolation works and needs no change to the loop. The loop is skipped anyway in this case, so my value stands. It does assume EndIndex is greater than zero, which probably holds for any run long enough to have a peak, but I should check that. A test should build a peak whose last point is still above half height and assert that rightX lies just past mz[EndIndex], giving a positive width.